System sounds in UI code are still played through constants from the Common.Scene layer, such as COMMON.CRI.SE.SE_SYSTEM_SE_DECI and _CANCEL, and through UiSceneView.AppConstant IDs. All sound effects should come from one project-wide sound ID source, so the old Common.Scene dependency can be dropped from UI files.

Right now this UI class plays a decide sound and a cancel sound, each only when its `sound` flag is set. It calls AudioManager.PlaySystemSound with COMMON.CRI.SE.SE_SYSTEM_SE_DECI and COMMON.CRI.SE.SE_SYSTEM_SE_CANCEL, which is why the file imports Common.Scene. Other UiScene files do the same thing through UiSceneView.AppConstant.SE_ID_PRESS_BUTTON and SE_ID_BUY_ITEM. I am moving everything onto the Sound.SeId enum and casting to int, because PlaySystemSound takes an int. Here decide becomes SE_04 and cancel becomes SE_03. Once that is done, the Common.Scene using is no longer needed and I delete it.

The enum names carry no meaning, so I need to check that SE_04 and SE_03 really are the decide and cancel cues. If they are not, the UI will play the wrong sound with no error. I also want to confirm that nothing else in this file still uses Common.Scene. The same change applies to the sibling files: SE_01 for button presses, SE_24 for purchases, and UiSceneId in place of Scene_id. A check should pin down that each enum value's int equals the ID that was played before, and that the `sound` flag still gates playback.